The DirectorApp test classes each carry their own copy of reflection plumbing: a BindingFlags constant, helpers for reading private fields, invoking event handlers and setting the MainForm singleton, and a routine for setting up a fresh MainForm. These copies differ slightly from class to class. I want one shared way to reach into forms and controls so the tests stay short and consistent.

In this StartTests file, the login helper builds a LoginForm and uses typeof(LoginForm).GetField and GetMethod with a local Any flag. That is how it fills the private userName and password TextBoxes, fires okButton_Click with a null sender and EventArgs.Empty, and reads the message Label. RemoteTests, ViewsTests and UploadTests each define their own variant of the same thing. ViewsTests walks base types and picks the second argument by parameter type. RemoteTests only looks on MainForm itself.

ViewsTests already uses TestData, so I'm moving generic Get<T>, Set, Call, SetMainForm and NewMainForm there. Get and Call should take the most general form: search up the base types, accept extra arguments such as EnqueUploadMediaItem's item and source, and otherwise default to a null sender with EventArgs.Empty. Once every file goes through TestData, StartTests no longer needs System.Reflection or its Any constant. The login tests should still pin down the same DialogResult and message text for valid and invalid credentials.